The harness that starts the chess level from the command line gives no way to switch on the GameManager's board debugging. Right now this means editing code by hand. Passing `--debug` on the command line should enable that board debugging for the run.

Main already reads its args for `--android` with Array.IndexOf and hands the result to Open. Later, where the GameManager is built, the code fills in pecasPossiveis, planoInferior, refOrganizacao and partDestruicao. It never touches debugTabuleiro, so that field keeps whatever default the component has. I'll handle `--debug` the same way as `--android`, with an IndexOf check. The GameManager is built far from Main, though, so passing the value down as a parameter would mean threading it through Open and whatever calls sit between. A static bool next to the existing `touch` field is simpler and fits how the class already keeps run-wide state.

The flag gets set before Open runs, so it holds its value by the time the GameManager exists. Without the argument, debug stays false. I should still check whether the GameManager's own default for debugTabuleiro is true, since assigning false would then change current behaviour. A test should run once with `--debug` and once without, and check that debugTabuleiro follows the argument each time.